The character-width routine in the Book class measures text through a staircase of nested else blocks, one level deeper for each width class. Adding a new width class or moving a character between classes is awkward, and the nesting hides the simple rule order. Flatten it into a readable sequence without changing any width a character gets.

Today the loop tests a character against a series of string sets in order. After the branch that adds 6, it adds 5 for "@~Ææ" and 4 for the long letter/digit/symbol set. Then it adds 3 for "tT()?[]¿Íí" and 2 for the narrow set starting with space and non-breaking space. It adds nothing for '¬', and 4 for anything unlisted. Each step sits inside the previous else, so the structure drifts right with no logic reason. Each inner block holds only a single if/else, so it collapses directly into an else-if chain. Order of evaluation is preserved, so a character listed in two sets still lands in the earlier one.

I considered a lookup table from character to width. It would change how duplicates across sets resolve and would add more churn than this needs, so I keep the Contains checks and merely flatten them. The '¬' comment moves onto the final else-if. No other code should need changes. A test should pin widths for one sample from each class, including '¬' at 0, an unlisted character at 4, and the non-breaking space at 2, and check that a mixed string's total matches the current behavior.